A freshly constructed ImageListButton does not match its declared defaults. The designer omits default property values, so a new instance should already use four buttons, size 32, and the Popup flat style. It does not today. Rebuilding the buttons also leaves the old inner buttons alive instead of releasing them.

The fields m_buttonCount, m_buttonSize and m_style start at their CLR zero values. The class declares defaults of 4, 32 and FlatStyle.Popup, and the designer does not serialize a property that equals its default. A control placed in the designer and left at those values therefore reloads with zero buttons or the wrong style. I will initialize the fields to the declared defaults, not set them in the constructor, so the defaults stay next to the declarations. m_buttonDistance can remain 0, because SetButtons already treats 0 as 4. The test should check that new ImageListButton { Width = 100 }[3].FlatStyle is Popup. That needs four buttons to exist and Popup to be applied.

SetButtons currently calls Controls.Clear() and m_buttonList.Clear(). Clearing the collection detaches the inner buttons without disposing them, and the tooltip keeps its entries for them. Before clearing, I will remove each old button's tooltip and dispose the button. Stale indexer references now point to disposed objects, and I will update the comment to say so.